Picking a search result does not stand up to bad input. If a result's coordinates cannot be read as a latitude and longitude, or there is no result at the chosen position, the pick should be refused as invalid rather than failing or moving the app to a bogus place.

SearchManager keeps each result's coordinates as a "latitude,longitude" string in resultsCoordinates, and SelectResult turns the chosen one into selectedLocationName, selectedLatitude and selectedLongitude. It probably parses both halves directly and indexes the results without a bounds check. So an entry like "52.9789,north" or "-,-0.0266", or a selection after a search that returned nothing, probably throws or leaves half-set values behind. Callers need a flag they can trust. I want SelectResult to try-parse both parts with the invariant culture, check the index, and report the outcome through validSelection, rather than relying on callers to catch exceptions.

The test pins the good path first: "Boston" at index 0 is valid, with 42.3601 and -71.0589. It then checks that an unreadable longitude and an unreadable latitude are each invalid. Last, getCities("", 5) followed by SelectResult(0) must also be invalid, which covers the empty-results case.